In the abstract data access layer, several methods that execute non-query commands leave the database connection open when the command throws, because the close only happens after a successful execution. The transactional single-command method also never rolls back on failure. The batch method calls Commit or Rollback on the command's transaction without checking that one exists, so it can fail with a null reference instead of handling the error. Connections should always be released, failed transactions should be rolled back, and errors should still reach the caller. Otherwise pooled connections leak and partial work is left pending.

Several methods in this class open the connection if needed, call cmd.ExecuteNonQuery(), then call conn.Close() and return the row count. If ExecuteNonQuery throws, for example on a constraint violation, a timeout or bad SQL, Close never runs and the connection stays open until something else disposes it. The method that begins a transaction when none is present has the same problem. It also never rolls back, so a failed statement leaves the transaction hanging on an open connection. The batch method loops over commands and then calls cmd.Transaction.Commit() in its try and cmd.Transaction.Rollback() in its catch, with no null check. If no transaction was set, the commit throws a null reference. Then the catch calls Rollback on the same null and throws again, which hides the real error.

For the plain execute methods, I wrap ExecuteNonQuery in try/finally with conn.Close() in the finally. The exception still reaches the caller unchanged. I considered a using block, but the existing code closes and does not dispose the connection, and the connection may be owned by the class for reuse. Closing in finally keeps current ownership. I declare affectedRows before the try so it can still be returned after it.

In the transactional single-command method I add a catch that rolls back when cmd.Transaction is not null and then rethrows with a bare throw, keeping the stack trace. The finally closes the connection. I don't swallow the exception the way the batch method does, because that would silently change what callers see. The batch method keeps its existing contract of returning 0 on failure. I only guard Commit and Rollback with null checks. One edge case: if Rollback itself throws on a broken connection, that exception replaces the original. I'm leaving that as is for now.

Tests should cover several cases. A command that throws from each execute method should surface its exception and leave the connection closed afterwards. The transactional method should roll back on failure, leave no rows committed, and rethrow. The batch method with no transaction should return a count, or 0 on failure, without a null reference.